The Host console can load add-ins and show their info, process, config and about, but it cannot show a language pack's translated text. I want to pass a language add-in and a key and see the translation for that key, so I can check packs quickly.

Today Main in Host dispatches on args(0) to info, process, config, about and kernel. The add-in commands loop over LoadAddIns(args(1)) and call one member on each. None of them reaches the ILanguage contract, so there is no way to query GetResource from the command line. I'm adding a "text" case that takes the DLL in args(1) and the key in args(2). For each add-in it prints Info and then the resource. I considered adding the key as one more method on the late-bound Object, the way About is called, but GetResource belongs to ILanguage, so I cast to that interface.

A missing key comes back as Nothing, as the new LanguageTests expect for "noSuchKey". In that case I print "no text for KEY" rather than an empty value. The usage string needs the new form. A missing args(2), or a non-language DLL that fails the cast, will probably throw, as the other cases do with a bad arg. Tests should pin down the language, the code, that img is not null, a known key such as btnAbout, and Nothing for an unknown key.